Several scripts carry casts that add nothing, such as the explicit byte cast on the treasure-type argument when the chest in AppealTreasure looks up its treasure data. They clutter the code and hide the real types. The casts should go without changing which treasure data is loaded.

AppealTreasure picks TreasureJsonData.TYPE_TREASURE_RARE or TYPE_TREASURE_NORMAL with a ternary on isRare. It casts the result to byte before passing it with dungeonKind to GetTreasureData. The cast is only redundant if the ternary already has the type the parameter expects. That is probably true if the two constants are declared as byte. It also works if GetTreasureData takes an int, since a byte widens to int implicitly without changing its value. A ternary of two int constants is not itself a constant, so it would not narrow to byte implicitly. I still need to check how the constants and the parameter are declared before I drop the cast.

I keep the ternary and the parentheses as they are, so the lookup stays the same. The same cleanup runs through other scripts: the `as` casts on generic Instantiate results, the `(object)` cast on a log string, and the `(Component)` casts in BattleModeSelectMenu. Each of these has to keep its current behaviour. A test should check that both rare and normal chests still resolve the same bundle data from GetTreasureBundleData.